Velocity and typical sprint length count any sprint that has both a start and an end date, including the current, still-running one. Its partial or planned total skews the average. Only sprints that have actually closed should feed the velocity figure and the sprint-length estimate.

Right now `VelocityOf` keeps every sprint whose `Start` and `End` are non-empty. It averages `Completed` over the last three of those and derives sprint length from the same dated set. An active sprint usually has both dates set up front, so it lands in `measured`. Being the newest, it lands in `recent` too, and its in-flight `Completed` value pulls the average around. The doc comment says "declared sprints", which is exactly the problem: declaration with dates is not the same as finished.

The simplest fix is to add `State == "closed"` to the `measured` filter, so both the average and the length draw from the same closed, dated set. I'll update the comment to say "closed". The comparison is an exact, case-sensitive string match, so a sprint with any other or missing state drops out. I should probably check what state values sprints actually carry.

A test should pin down several things:
- a dated active sprint with a large `Completed` is ignored;
- an undated sprint is ignored;
- only the last three closed sprints feed the rounded average;
- the sprint length still averages all closed dated sprints, not just the last three.